Remove the redundant casts on constant literals in this file: the monitorData array size, the byte comparisons in the frame header check and the length check. They add noise to the frame-parsing logic and make it look as if something is being converted. Behaviour must not change.

Today the code wraps literals in casts that do nothing. `monitorData` is allocated as `new List<double>[(int)50]`. The frame check compares `buffer[1]` through `buffer[4]` against `(byte)'M'`, `(byte)' '`, `(byte)0` and `(byte)155`, and the length test uses `(int)155`. In C#, comparing a byte with a char or int literal promotes both sides to int. Because every value here fits in a byte, dropping the casts gives the same comparisons. This also matches the existing `buffer[0] != '$'`, which already has no cast. The same cleanup happens in the other files, where `NbPoints = (int)3600` loses its cast and the FNV constants become `u`-suffixed literals.

I am keeping the literal values exactly as they are, and I am not introducing named constants for 50 or 155, because the comments already explain them. I also leave the order of the checks alone: the `buffer.Length < 5` guard still runs before any index read. A test should pin down that a valid 155-byte frame is still accepted and that a wrong header byte or wrong length still increments `iNbErrors`.